The Icecast test that stops the stream while the writer is still sending samples is timing-dependent. A fixed short delay decides when the stop happens. Instead, it should confirm that real audio data reached the server and the stream was still live before stopping.

Right now each of the ten rounds starts the broadcast, starts a task that keeps calling OrnekGonder while Yayinda is true, waits 20 ms, calls Durdur, and then requires the fake server to have received more than zero bytes after the headers. Nothing guarantees the encoder has produced output within 20 ms. So a round can stop before any data arrives, and the final length check fails at random. A round can also pass without the stop ever landing mid-write, which is the case this test is meant to cover.

I'd have the server signal through a TaskCompletionSource with the first body byte it reads, and have the test await that with a timeout. The first byte should be 0xFF, which is probably the start of an encoded frame. Then I keep the short delay and assert Yayinda is still true before calling Durdur, so the stop really happens while the writer is active. After that signal, the server only drains the rest to Stream.Null. The end check only waits for the server to finish within the timeout, since the byte count no longer proves anything.